Finding the step in a given slot while skipping the wall is written out twice: once inside the scene's landing helper and once in the test base class. The two copies can drift apart. There should be a single lookup that both the scene and the tests use.

Today `Scene.Land` searches `Steps()` for the first step whose `index` matches the slot and whose `name` is not `GroundController.WALLNAME`. If it finds none, it returns "no step in slot " plus the slot. `GameTest.Slot` repeats the same condition with `First` on `scene.Steps()`. If someone changes the wall rule in one place, tests could end up checking a different step than the one `Land` puts the spring on. I'll move the lookup into a public method on `Scene` that returns null when nothing matches. `Land` keeps its null check and message. `GameTest.Slot` just forwards to the new method, so tests keep calling the name they already use.

The catch is that the test helper used to throw on a missing slot and will now return null. A test that asks for an empty slot would then fail later with a null reference instead of failing at the lookup. That is probably acceptable, but any callers that relied on the exception need a check. A test should confirm that the lookup never returns the wall when the wall shares a slot index with a step, and that it returns null for an empty slot.